The main application's state class no longer lines up with the libraries and forms it depends on. It refers to a skin type and a startup-step type that are defined nowhere. It calls a selection-service method and trial-dialog properties that have been renamed. Callers elsewhere expect resolve helpers under several names that do not exist yet. The shared framework is never made available through the service context either. The app should build again and, once services are resolved at startup, the framework should be reachable for the code that asks for it.

AppState currently declares a dictionary keyed by `Skins` and shows a `TrialDialog` for a startup step, but neither the skin enumeration nor the step enumeration is defined anywhere it can see. `OpenDatabase` still calls `selectionServiceRX.BackgroundSelectDispatcher()`. The trial flow reads `dialog.MoreInformation` and `dialog.StartTrial`. These members have probably been replaced on the service and dialog side, so the file fails to compile. The service-resolution block fills fields such as `quoteFeedService`, `importService` and `UpdateService`, but it never builds a `PriraTorFramework` or registers it with `PriraTor.ServiceContext`. Anything that asks the context for the current framework therefore gets nothing.

I will define the skin values as a nested enum. Its name, `dn`, is unclear, so I will alias it as `Skins` at the top of the file. That way the existing `skinNames` dictionary and any other use of `Skins` keep reading naturally, and nothing else needs renaming. The startup steps (invalid licence, expired states, filter manager, access/export/print, add new filter, register with trial) go into `StartupStep` next to it. In `OpenDatabase` I switch to `selectionServiceRX.Initialize()`, which keeps its position right after the cancellation token is recreated. In the trial block I query the dialog with `IsPurchaseClicked()` and `IsStartTrialClicked()`, and the actions that follow stay as they are: `OpenPricesPage()` for the first, `licensingService.RegisterTrial()` for the second.

Other code probably reaches the container through `con<T>`, `requestService<T>`, `GetService<T>` and `CreateForm<T>`. I could rewrite every caller to use the existing `Resolve<T>`, but I would rather add thin wrappers that all forward to `container.Resolve<T>()`. That keeps this step contained. `CreateForm` carries a `Form` constraint so it can only be used for forms. The meaning of `con` is unclear, but it is cheap to keep.

For the framework, at the end of service resolution I construct `PriraTorFramework` from the container argument `c`, call `InitializeUIBinding(feedbackService)`, and hand a small private `ICurrentFrameworkContextProvider` to `ServiceContext.SetCurrentFrameworkProvider`. The provider just returns the stored instance. A private sealed class is enough because nothing outside AppState needs to build one. The ordering matters: this runs after the other resolves, so the feedback service must already be assigned at that point, and I need to check that it is. The feedback host is also getting `ShowDialog`/`ShowForm` members that forward to `AppState.ShowCommonDialog` and `AppState.ShowFormDialog`, and those AppState methods need to exist.

Tests should check that `skinNames` has an entry for every `dn` member. After initialization, the current framework from `ServiceContext` should be the instance that was built. Each new resolve helper should return what `Resolve<T>` returns. Opening a `.tdb` file should still show the cannot-load message after the selection service has been initialized.